The undo/redo action that deletes conversions in the unit conversion editor no longer compiles: the object's contract now hands out its conversions as a list, not an array. Deleting conversions, and undoing and redoing that, must build and keep working.

Both DoUndo and DoRedo get the object through Editor.GetConversionObject(true) and assign ucObject.ConversionList to an IUnitConversionBase[] local. The contract now declares ConversionList as List<IUnitConversionBase>, so that assignment fails to compile.

I could change the local to a List. That would alias the object's live list, though. DoUndo and DoRedo probably change the conversions while they walk the local, through calls such as InsertConversionAt or RemoveConversion. With a live list, indices would shift under the loop, or an enumeration would break. Calling ToArray gives a snapshot, and the rest of each method keeps the array it was written for, with Length and indexing. List<T>.ToArray is an instance method, so no new using is needed. An empty list simply gives an empty array.

Other places in the editor that read ConversionList as an array probably need the same look. A test should delete one or more conversions, undo, and check that each comes back with its name at its original index. It should then redo and check that they are removed again.